In the launcher's command handlers and security rules, the flag returned by the logging policy's exception check is stored under names like "handleException" or "handled", even though a true value means the exception is rethrown. The process-launch handler also calls its working list "eventCommandDataList" although it has nothing to do with events. These names invite misreading of the error paths. The code should read as it behaves, with no change in behaviour.

In the process-launch handler, the command data arrives as a List<String>. The code copies it into a local list so the caller's list is never modified, then takes the first entry as the FileName and the second, if present, as the Arguments. The local list's name carries an "event" prefix that has no meaning here, so I rename it to commandDataList. Copying the list first stays as it is. In the catch block, Log.HandleException returns a Boolean. When it is true, the code runs a bare throw and skips the UseShellExecute retry. Calling that value handleException suggests the opposite of what true does. The same pattern shows up as "handleException" or "handled" in several other handlers and in the security rules, so I rename the local to reThrow everywhere instead of fixing only this file.

This is a pure rename. No condition, throw or return changes, and the bare throw still keeps the original stack. I am not touching the HandleException signature; the policy itself still needs a separate look. A test should confirm that behaviour is unchanged. When the policy returns true, the original exception propagates and there is no shell retry. When it returns false, the handler goes on to the shell retry.